The character creation screen script carries noise that makes it harder to read and maintain. Button null checks wrap Unity objects in explicit bool casts. The perk button instantiation carries a redundant cast on the instantiated object. The word-wrapping helper FormatString uses cryptic local names that hide what each variable holds. I want this cleaned up so the code reads like ordinary, idiomatic Unity C#, while behaviour stays exactly the same: the same buttons get their handlers wired and unwired, and FormatString returns identical output for every input.

The script registers and unregisters OnButtonPress handlers on three collections: clanButtons, religionButtons and personalityButtons. Before each registration or unregistration it guards the button with a check written as `(bool)button`. PerkButton is a MonoBehaviour, so it inherits UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing `if (button)` calls that same conversion, so the explicit cast is pure noise. I keep the truthiness form and not `button != null`, because the two are not obviously the same for destroyed objects, and switching would risk changing which buttons get touched.

MakePerkButton instantiates perkButtonPrefab.gameObject and casts the result to GameObject before calling GetComponent<PerkButton>(). Passing a GameObject to the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I probably should confirm the project's Unity version resolves Instantiate to the generic overload here. On versions that only expose the Object-returning overload, dropping the cast would not compile, because GetComponent isn't defined on Object. The parent, localRotation and Init(id) calls that follow stay as they are.

FormatString is the readable part that suffers most. It splits text on spaces, dropping empty entries, and builds a wrapped string. fString is the result returned, tSplit holds the words, and cString is the string being built. I rename these to formatted, words and built. The control flow stays exactly as is. The first word seeds both strings, and count resets from the position after the last newline. Later words are joined with a space while count stays at or under maxLength, and otherwise with a newline, with count reset to head. Words that contain their own newline recompute count. The return value is still the final snapshot.

One oddity stays untouched. For the first word the code appends words[0] untrimmed rather than the trimmed s. Since splitting happens only on spaces, a first word with surrounding tabs or newlines keeps them. Behaviour must not change here, so I only rename.

Nothing else in the project should need to change, because every renamed identifier is local. FormatString's public static signature is unchanged, so outside callers are unaffected. A test should pin FormatString's output to known strings for several cases: empty input, a single word, words that exceed maxLength and force a newline, and input containing embedded newlines. That way the renames are proven not to change wrapping. For the button loops, a play-mode check should confirm that handlers fire and are removed, including when an entry in a button array is missing or destroyed.